Several test projects each write their own small copies of the same two gestures: pressing a mouse button on a control, and letting a form's timer tick a number of times. The copies drift in name and form. Both gestures should be offered once by the shared test helper module so every suite uses them the same way.

Right now the helper module `Aide` already offers `Clic`, which calls OnClick through the reflective `Appel`. Each suite fills the gaps on its own. One has `Souris`, another `ClicDroit`, and a third builds a MouseEventArgs by hand. For timers, one has `Secondes` and another `Seconde`, and some call `Appel(f, "TimerN_Tick", Nothing, EventArgs.Empty)` directly, sometimes twice in a row. They all do the same thing. I'll add a mouse-down helper that takes the button, so a right click is just `MouseButtons.Right` and needs no separate routine. I'll also add a tick helper that takes the timer's name and an optional count defaulting to 1. It builds the handler name as the timer name plus "_Tick" and calls it n times, which covers both single ticks and the tenths-of-a-second loop in `TempsMort`.

Then every suite has to drop its private copy and call the shared helpers. A private `Souris` left in a test class would probably clash or shadow the module one, so those copies must go. The tests already assert on the clocks and scores that these helpers drive. If the helpers behave the same as the copies they replace, those assertions should keep passing unchanged.